The start's `play` run does not end the way a real run does. It plays for 30 seconds and then simply pops up the missions screen, so the game-over path is never exercised: the player's death, the state change it causes, and the HUD handing over to the missions screen and then the results. The run should end with the player's car actually destroyed, so the game-over flow carries it to missions, results and back to the title. That makes the demo and its checks reflect real play.

Right now, after the 30 seconds of play, the run releases the held keys and calls UIManager.singleton.ShowDialog("MissionsDialog", true) directly. That skips everything a real death does. The game never enters PlayerDeathState, and the HUD is never replaced. So the boot setup never tests whether the game-over part of the scene can carry a run from death through to the missions and results screens. The tests have the same gap, since they shortcut with the "Go To Results" trigger.

I want the end to come from the game itself. I'll read the car's HealthComp from EchoServiceLocator.singleton.PlayerCar and call TakeDamage with twice its Health, at its own position, with "bullet01" as the source. That is a hit well past lethal, so it kills the car even with any rounding. After that I'll print EchoStateMachine.s_currentState so the run shows which state the death reached. The HUD-to-missions handoff still has to be wired, because nothing does it yet. In the boot setup I'll subscribe to "EnterState" and, on "PlayerDeathState", call SwapDialogs("MissionsDialog", "GameHud", true). This sits alongside the existing TitleState subscription. I prefer this over keeping the direct ShowDialog call: swapping at the state entry takes the HUD away as well, and it fires for any death, not only the scripted one. The existing RunFor(10f) probably leaves enough time for missions to hand on to results before the stats are read, but that still needs a look.

The tests should change the same way. A helper destroys the car, and the test then checks three things: the state is PlayerDeathState, GameHud is gone, and ResultsDialog2 appears within a timeout. They should also check that pressing Done returns to TitleState with the title menus showing and the HUD hidden, and that no exceptions were logged.